Generated dungeon floors place only the entrance room, the exit room and the combat presets. The two essential rooms a floor should also have are never placed, so the floor map is missing them. Every generated floor should include both essential rooms.

The floor generation test checks that floors[0] has a "FLOORSTARTING" spawn point and that CreateHUDMapUI returns 5 entries. Those 5 are the entrance, the exit and the combat presets. Once the two essential rooms are placed as well, the map should hold 7 entries. The generator probably needs a step that places those two rooms alongside the presets. Which rooms they are, and how they get slots on the floor, still needs a look in the generator.

In the test, I raise the expected count from 5 to 7 and reword the comment so it names the two essential rooms. The seeded-snapshot checks stay as they are. Floors[0] and floors[1] must still match and floors[2] must still differ, so placing the new rooms has to remain deterministic for a given seed. The errors list must stay empty. The count pins down only the total of seven entries, not that each essential room is placed exactly once.